The "Set SMTP" tab page in the mail migration wizard is empty, so users have no way to choose whether to set SMTP addresses during migration. The tab should let them turn this on, pick the address format, and enter the domain name.

At the moment the designer code for tabPgSetSMTP sets only its location, name and padding, and never adds any child controls. The page therefore renders blank, even though the wizard gives it a tab. The fix belongs in the form's InitializeComponent. I am adding a checkbox to enable SMTP setting (chkBoxSetSMTP), a combo box for the SMTP format (cmbBoxSMTPFormat) with its label, and a text box for the domain name (txtBoxDomainName) with its label. All of them go into tabPgSetSMTP.Controls, the same way the designer handles the other tab pages.

Each of these fields still needs a declaration, an instantiation near the top of InitializeComponent, and its own property block for location, size, name, text and tab index. They probably also belong inside the SuspendLayout/ResumeLayout pair. The migration logic will have to read the checkbox, the selected format and the domain. That logic probably lives in other files, and it should ignore the format and domain when the checkbox is unchecked. A test or manual check should confirm that the page shows all five controls. It should also confirm that an empty domain is handled when SMTP setting is turned on.